The Ceto water manager cannot make water at all. Every call that should build area water or the ocean throws "Ocean and area water" as not implemented. The calls that should record initial settings throw the same way: the reflection layers, displacements, Fourier size and number of grids for area water and for the ocean. This means a map that has lakes or a sea can't show them. I want these calls to work. The settings given beforehand should apply to each water object as it is made, and anything not set should keep the component defaults. Area water should follow its level and connected area when it is updated.

Right now the manager only sets its static Instance in Awake and keeps public references to oceanInstance and waterInstance. CreateAndUpdateACetoWater, CreateAOcean and all eight Init* methods throw NotImplementedException. Only SetOceanReflectionLayerMask does real work. It resets the ocean's PlanarReflection.reflectionMask and ORs in LayerManager.Instance.GetMask for each TerrainLayer. So the whole water path fails at the first call, and that probably includes the underwater effect too. That effect is being wired in now so it reads CetoWaterMannager.Instance.oceanInstance when the camera leaves area water.

The Init* calls arrive before any water exists. They are settings to remember, not settings to push onto live components. That means I need somewhere to keep them, one set for area water and one for the ocean. I'll use a small private holder with nullable fields: reflectionMask, disableDisplacements, fourierSize and numberOfGrids. A field that is still null means the caller never gave that setting, so the default that WaveSpectrum or PlanarReflection sets up on its own stays in place. Plain fields with hard-coded defaults would overwrite those defaults, and I would rather not copy them. The holder gets an ApplyTo(GameObject) that writes only the fields that have values.

Both kinds of water need the same set of components: Ocean, ProjectedGrid, WaveSpectrum, PlanarReflection and UnderWater. So one private CreateWaterObject(name, params) builds the object, parents it under the manager without keeping world position, adds the components and applies the params. The mask-building loop in SetOceanReflectionLayerMask is the same work the two LayerMask Init methods need. I'll pull it out into a static GetReflectionMask and use it in all three places instead of keeping three copies.

CreateAOcean builds "Ocean" from the ocean params and stores its Ocean in oceanInstance. It also fills waterInstance when that is still empty, so existing readers of waterInstance get something sensible. CreateAndUpdateACetoWater does two jobs. If areaWater._obj is null, it creates "AreaWater: " plus the position and then calls areaWater.InitComponent(). Every call, it sets the Ocean's level from areaWater.WaterLevel and passes ConnectArea to the ProjectedGrid through UpdateWaterMeshes. Calling it again for the same AreaWater must reuse the same object, not make a second one. The cast of Grid to ProjectedGrid assumes the grid component is the one I added. I still need to check that Ocean actually resolves its Grid by the time this runs, since the components go on in the same frame.

Edge cases. Params set after a water object exists don't reach that object. Only SetOceanReflectionLayerMask updates a live ocean, and that matches the "initial parameters" naming. Instance should also not outlive the component, so I'm adding an OnDestroy that clears it only when it still points at this manager. That matters for tests that tear terrains down and build them again. The underwater effect clears its own Instance and unsubscribes the same way.

A test should check a few things. Create an ocean after setting a layer mask, a Fourier size and a grid count, then read them back from its components. Create an ocean with nothing set and confirm the component defaults survive. Create area water twice with a changed level and check there is one object whose Ocean.level follows. Finally, confirm that oceanInstance and waterInstance are filled.